This modeler no longer lines up with the OCC wrapper's enums. It still calls the boolean and box-face helpers with older member names: SUBTRACT and FUSION for BooleanOperation, and BACK for BoxFace. The wrapper now uses one naming scheme, and the other modelers use a mix of spellings of their own. This file should use the wrapper's current member names so the project builds again. The geometry must not change: holes, leader cuts and lead-pool cuts still subtract, the lead and tab still fuse, and the drafted body is still built from the same face of the box.

Right now this modeler passes BooleanOperation.SUBTRACT to CreateBoolShape for several cuts. One cuts the cylindrical hole out of the body, but only when IsValid(hole) is true. One folds each leader out of the drafted box inside the Aggregate. The rest cut the lead-thickness pool out of the tab four times, once for the original cutPool and then once for each copy rotated by π/2, π and 1.5π. It passes BooleanOperation.FUSION to join the lead and the tab into bColumn. It also calls GetFaceFromBox with BoxFace.BACK to get the face that CreateDraftShape extrudes along +Z by dHeight with the draft angle.

The cause is that each modeler was written against its own spelling of these enums. Across the project I see SUBTRACT, Cut, boCut, eSubtract and FUSION, Union, boFuse, BO_UNION, along with BoxFace values like BACK, Bottom, bfTop and BoxFace_front. The wrapper now exposes a single e-prefixed set: eCut and eUnion for booleans, eTop and eBottom for box faces. Old names no longer resolve. So the fix in this file is to move every call site onto those names.

I could add alias members to the enums so the old spellings keep working. That would hide the real problem, though, because half a dozen names would then mean the same thing and the next modeler would pick yet another one. Renaming at the call sites is mechanical, and it leaves one vocabulary across all modelers.

The boolean renames are simple: every subtraction becomes eCut and the one fusion becomes eUnion. The box face needs more care, because it is a change of meaning and not just of spelling. BACK has to become whichever new member names the face it used to return. The draft goes from that face by +dHeight, and the result replaces oBox outright. So the face should probably be the z=0 face of the box, or the drafted body would sit above the original box or come out inverted. Elsewhere in the project, "back" style names correspond to eBottom, so I'll map BACK to eBottom here too. That choice still needs checking against the wrapper's actual face indexing. Some other modelers swap eTop and eBottom in ways that don't follow the old names literally, so I shouldn't assume the mapping from the name alone.

Other things have to change alongside this file. Every modeler that calls CreateBoolShape or GetFaceFromBox needs the same treatment, including the shared helpers in ModelerBase that cut the tetra shape and the holes. I'll search the project for any remaining old member names of either enum, so that no file keeps compiling against something that no longer exists. Nothing else in this file should move: the transforms, the IsValid guard, the fillet condition and the order of the pool cuts all stay as they are.

Compiling catches any missed rename, but it can't catch a wrong face. A test should build this modeler with fixed dimensions and check a few things. The drafted box's bounding box should span z from 0 to dHeight. The tab should lose volume with each of its four pool cuts. bColumn should have a volume at least as large as each of lead and tab, which shows the union really fused them. With a valid hole, the body's volume should go down. A sign or face mix-up would show up as a shifted bounding box or a volume that doesn't change.